When a Player-tagged collider on a child object touches the wall trigger, the zigzag toggle fails because ZigZagMotion sits on the parent, not the collider's object. Touching the wall should turn zigzag off, and leaving should turn it back on, wherever the Player collider is in the hierarchy.

Right now WallTrigger's stay handler and OnTriggerExit both look up ZigZagMotion with other.GetComponent, so only the collider's own GameObject is searched. In the runner setup, ZigZagMotion is on the root and the body is a child. If that child collider is tagged Player, the lookup returns null and the next line, zigzag.enableZigZag, throws. That happens in the stay handler before the Rigidbody null check is reached. GetComponentInParent searches the object itself first and then walks up, so root colliders keep working and child colliders reach the runner's component. I'm keeping the existing assumption that some ZigZagMotion exists. The comment gets updated to say "on itself or a parent" instead of adding a null guard.

The Rigidbody lookup stays a plain GetComponent. I'm leaving it as is for now, though it probably deserves a look for child colliders too. The test should tag the child body as Player and send OnTriggerStay, then check that enableZigZag on the root is false. It should then send OnTriggerExit and check that it is true again.